When returning from a mission, the front-end code switches off player 2 whenever co-op is off. It should only do that while a single-player game is in progress. The boot logo should also show the Radiation Burn model rather than the Brive logo.

In the LV1 handling, before the mission-mode header work, the menu code sets player2b.Enabled to false whenever Game1.CoOp is false. The comment says this is for when player 2 is missing. But CoOp being false does not tell me that a single-player game is actually running. This code probably also runs while the game state is something else, such as Front_End, and then player 2's component gets switched off out of context. I'll add a check that state equals Game1.GameState.SPlayerIG. I'm not moving the line elsewhere, because this spot is where the mission flow already decides player setup.

Separately, the LV0 logo component should point at modelDump.FE_Radiation_Burn instead of FE_BriveNo. I still need to confirm that this model is loaded before LV0 is built. The Microsoft.Xna.Framework.Media using looks unused, so I'll drop it. A test should drive the menu from boot into Mission Mode and back, and check that the states passed through stay in Front_End and the menu returns to LV1.